The purchase-affordability check in the level design checker reduces the heart (or gold heart) balance by the full required count. It should only deduct for the items the player does not already own. Today a list containing several purchases can wrongly report that the player can't afford it.

In the heart and gold-heart branches, the test compares the balance with decorationPrice times the shortfall, which is requireNum minus dictHasValue[decorationName]. The deduction on success, though, subtracts decorationPrice times requireNum. With price 10, need 3 and own 2, the check needs 10 but the balance drops by 30. Every later entry in the same list then sees a balance that is too low, so a list the player can actually afford fails. The fix is to deduct exactly the shortfall so the running balance agrees with the test. I clamp it with Mathf.Max(0, …) because when the player already owns more than required, the raw difference is negative and would add hearts back.

The test itself already passes in that case, since a negative cost always fits. I do the same for gold hearts. A test should set hearts to 300, own one bench and one cardboard, and expect "bench:2" and "cardboard:2" to be affordable at 200 plus 100.